Import errors should be reported under the field names Row, Field, Error, Code and Values instead of RowNumber, Column, Message, ErrorCode and ErrorContext. The bulk inventory import must report its errors under these names. What it reports must not change.

The bulk inventory import handler rejects a request with more than 1000 rows before doing any work. It builds one ImportErrorDto with row 0, column "Rows", the message "Maximum 1000 rows allowed per import.", the code IMPORT_TOO_MANY_ROWS and a context made by ImportErrorDto.With("max", 1000). It then returns an ImportResultDto with the row count as total, 0 successful, the row count as failed, and the errors. It passes the record's parameters by name. Once the record's parameters are renamed to Row, Field, Error, Code and Values, this call no longer compiles.

I keep the named arguments and rename them, rather than switching to positional ones. With names, a renamed parameter fails at compile time and a reordered one still gets its own value, instead of quietly swapping the row and the field. The values and the early return stay exactly as they are. Every other place that builds ImportErrorDto, and any client that reads these names, probably needs the same rename and still needs a look. A test should send 1001 rows and check the counts (1001, 0, 1001). It should also check the single error: Row 0, Field "Rows", the IMPORT_TOO_MANY_ROWS code and max 1000 in Values.